Special folders can't be found anywhere in the bookmark tree today: the association root and the folders tied to toolstrips. Association lookup and toolstrips need to locate their folder by a stable name, and that lookup must still work after the user renames the folder or after the bookmarks are reloaded.

The service can only fetch a folder by type through Get<T>. That doesn't help here. Several toolstrip folders share one type, and association folders nest inside each other. Titles can't be used either, because the user may change them. Association folders now keep their constructor name as a read-only ID, and toolstrip folders carry an ID that is serialized as an attribute. So I'm adding GetBookmark(string id) to the service. It returns null when RootFolder is null or the id is empty.

The search is a depth-first walk over GetChildren(), which returns a copy, and it goes in child order. If two folders share an ID, the first one met wins. I check the folder itself before descending into it, so a parent with a matching ID beats a child with the same ID. Only AssociationFolder and ToolStripBookmarkFolder expose an ID. The match is therefore done with explicit casts instead of a common interface. A shared interface would be neater, but it would touch more types.

Tests should cover:
- finding a nested AssociationsRootFolder
- a renamed folder still being found
- the first-match ordering
- null for an unknown or empty id